The default liquid filling of 0.9 is hard-coded in several places, and other formulas hide their meaning in literals such as 0.7853981633974483 and 5.8500000000000005. I want these values defined once and written readably, so a change stays consistent everywhere.

In this form, clicking the filling label sets fraFilling.SIValue to the literal 0.9. Another form does the same thing when it sets lenLiqLevel to lenHeight times 0.9. If someone changes the default in one place, the other drifts. So both should read the shared default, Shared.__LIQLEVEL. I need to check that it is a double equal to 0.9, so the behaviour does not change. The comment saying "default filling of 0.9" then depends on that value, which is acceptable as long as the constant keeps 0.9.

In generateResults, 0.7853981633974483 is π/4. Writing Math.PI / 4.0 makes the cylinder-volume formula readable. The result should be the same or differ only in the last bit. The same idea applies to 4.5 * 1.3 in the O2 calculation and to replacing the "@" delimiter literal with ProjectIO._Delimiter. A test should confirm that the total volume for a known diameter and height still matches, and that the label click still gives 0.9.